In the guard mini-game, a final slider value that falls in the gap between two grades, for example 0.805 (just above B's 0.8 limit and below A's 0.81), gets no grade at all. The player then gets the previous round's grade and rewards, which may be zero. Every final value should get a grade with fresh rewards, so that results are fair.

Right now GuardGame_UI picks the grade with three separate range checks on lovelySlider.value: at or below 0.3 is C, 0.31 to 0.8 is B, and 0.81 or above is A. A float between 0.3 and 0.31, or between 0.8 and 0.81, matches none of them. So resultclass.spriteName and the reward fields rewardadd1 and rewardadd2 keep whatever they held from the last round, and the comment even says so. I could widen the literal bounds, but any pair of hard-coded endpoints can leave a gap for floats. It is better to make the chain cover every value by construction: C stays at or below 0.3, B becomes anything else below 0.81, and A becomes a plain else. The C/B edge now moves to just above 0.3, and the B/A edge stays at 0.81.

The test should start a game, set the slider to 0.805, and wait for the save request carrying totalvalue. It should then check that the coins and charm land in grade B's random ranges, and that the saved gold matches the player's coins.